The small add/edit dialogs under the options window (the proxy dialog, the bookmark dialog, the SFTP key file dialog and others) each hard-code the size of their OK and Cancel buttons. Some write it as 32 * 1 by 98 * 1 and others as plain 32 by 98. The same goes for layout variable names such as otherTabLayout and dySource, which don't describe what they hold. The buttons should take their size from one shared place so they stay consistent across dialogs. The code should also read clearly, with no change in how the dialogs look or behave.

The proxy dialog builds a single DynamicLayout named otherTabLayout. It adds the name row, a separator line, the type/host/port/user/password rows and finally a centred row holding the OK and Cancel buttons, and that layout becomes the window's Content. The name looks like it was copied from a tab-page builder. Here it is the dialog's whole layout, so the name misleads anyone reading it. Both buttons spell their size as Height = 32 * 1 and Width = 98 * 1. The multiplier does nothing, and the size is repeated independently in every sibling dialog.

OptionsDialog already exposes shared sizing such as CONTROL_HEIGHT, which this dialog uses for its text boxes. The natural fix is to give it matching button constants and point every dialog's OK/Cancel buttons at them. I considered a local constant per dialog or a helper that builds the OK/Cancel pair. A local constant keeps the duplication. A helper would also have to take the differing language keys (L.OK versus L.btn_ok) and the click handlers, which is more than this cleanup needs. The constants should carry the current values of 32 and 98, so nothing shifts on screen.

The rename to layout is purely local. Every use is in this constructor: the AddSeparateRow calls, the final button row and the Content assignment. None can be missed without a compile error. Spacing, padding, row order and the SetWindowLocation(WIDTH, 200) call stay as they are. The same treatment applies to the sibling dialogs. The bookmark dialog and the colour/regex dialog get the same rename. In the SFTP key file dialog, dySource becomes layout and dySource2 becomes pathLayout. Lambda parameters written as (obj, sender) become the conventional (sender, e), since the old names had the roles swapped. Any other dialog still using literal button sizes probably needs a look too.

There is little behaviour to test. A check worth keeping is that each dialog's OK and Cancel buttons report the shared height and width, and that these still equal 32 and 98. That would catch anyone changing one dialog's buttons without the others. A quick visual pass that each dialog opens with the same layout as before is enough otherwise.